Only the first level has the player's runes, the rune menu and the HUD's cooldown bars. It also has the mastery menu and the skill tree, while the second level builds its own skill tree and spell menu. As a result, entering the second level loses the runes equipped in the first, and the checkpoint menu's entries can point at menus that do not exist. Every level should hold these same player systems, so that what the player equipped carries across levels.

Today the first level's build calls SkillMenuPart.Build(player) next to PlacesPart, MasteryPart and the rest. MasteryPart.Build itself builds the skill tree and the mastery menu. RunesPart.Build builds the player's runes, the detector, the Shaker and the rune menu together with the first level's pickups. The second level separately calls SkillTreePart.Build and SkillMenuPart.Build after BuildCore, and it builds no runes at all. These systems belong to the player rather than to a level, so BuildCore, which every level calls, is the right home for them. Adding more per-level calls would only repeat the duplication the second level already has.

In BuildCore, after the HUD and area title, I build the skill tree, the skill menu, the mastery menu and the player's runes. This order matters because the mastery and rune menus look up the HUD. RunesPart gets split so that the pickups and item database entries stay in its first-level Build. MasteryPart stops building the tree and the menu. The second level drops its own calls and no longer needs the player from BuildCore's tuple. A test should load the second level with ShieldOnce equipped and check that it is active.